The scripted "click" command presses any active button or toggle with the given name, even when a newer menu or popup is on top of it. A real player cannot touch a control hidden under a popup, so scripts pass where play would fail. Clicking a covered control should fail with a message naming what covers it.

Today Click goes through every Selectable from FindObjectsOfType. It keeps the last enabled one whose name matches, and the comment calls that "the newest one". Nothing checks whether another menu sits above the target's root. A popup's buttons and the menu behind it are all just enabled Selectables, so the command happily presses through. I want the same loop to also track the topmost root among all enabled Selectables. If the target's root is not that root, Click returns "name is covered by" plus the top root's name. The cover check runs before the interactable check, since a covered button should report that first.

For "topmost" I take the root's index in FindObjectsOfType<GameObject>(). This probably matches creation order, the same assumption the existing "newest one" rule already makes. A root that isn't found gives -1, so it never wins. Calling FindObjectsOfType inside each comparison is costly, but this is a command harness. A test should open a popup over a menu, click a menu button and get the covered message, click a popup button and succeed, then close the popup and click the menu button again.